The camera playback screen's "Download and Cloud" tab lists videos that are being uploaded to the cloud and videos already there. Right now the list cannot show how far an upload has got or what state it is in (waiting, uploading, uploaded or failed), and the chosen video row is not highlighted. Users cannot tell whether a video is ready to play or download, or whether it failed. Each upload should show a progress bar, plus a localized status label, colour and icon. The selected video row should stand out in the primary colour.

The shared converter file in BriviRel.Core already holds many small IValueConverter classes. The nearest one to this work formats a channel number as "Kênh {0:0}" and returns an empty string otherwise, and its ConvertBack throws NotSupportedException. Nothing in that file maps an upload's state or progress to something the view can bind to. So the list on the new cloud tab, driven by VideoCloudPageViewModel's ListVideoUpload and VideoItemsSource of CameraUploadVideo, has no way to show progress, status or selection.

I could add computed display properties to CameraUploadVideo or to the view model. But that would put colours, image names and localized text into an entity in BriviRel.Entities, or into a view model that holds the tab's commands, search fields and collections. The file's existing pattern is one small converter per display concern, bound from XAML, and I am following it. I am also writing separate converters for text, colour and icon rather than one converter switched by a parameter. That keeps each XAML binding readable and each mapping easy to test on its own.

Progress probably arrives as a percentage from 0 to 100, while a ProgressBar wants a value from 0 to 1. The progress converter divides by 100 when the value reads as a double, and returns 0 when it does not. The row background returns the "PrimaryColor" resource when the bound flag is true and "WhiteColor" otherwise. I pass Color.Accent and Color.White as fallbacks so a missing resource does not leave the row without a colour. I am leaning on the ConverterValue helpers TryGetDouble, IsTrue and ToColorResource, which I believe are already defined; I should confirm their signatures before relying on them.

All three status converters share the same edge case. A binding may hand over the raw int from the service or a CameraUploadStatus value, possibly boxed as nullable. So each one casts an int, otherwise tries the enum, and falls back to Waiting when the value is null or of another type. An int that matches no named member still casts, lands in the default branch, and reads as waiting, which is acceptable.

Text comes from MobileResource.Get with the keys Camera_Label_UploadUploading, Camera_Label_UploadUploaded, Camera_Label_UploadError and Camera_Label_UploadWaiting. That needs a new using of BriviRel.Core.Resources, and those keys must exist in the resource tables for each language. For colour, a finished upload is Color.Green, a failed one uses "DangerousColor" with red as the fallback, and every other state uses "PrimaryColor". For the icon, a finished upload shows ic_done.png, a failed one ic_error.png, and all others ic_upload.png. Those images have to be added to the platform projects. The converters also have to be declared as resources, probably in App.xaml or the page, and bound in the cloud tab's XAML. I still need to check that CameraUploadStatus has exactly the members Waiting, Uploading, Uploaded and Error.

Tests should pin down several things. The progress converter should turn 50 into 0.5 and return 0 for null or non-numeric input. The selected-row converter should return the right colour for true and for false. Each status converter should map every enum member, and should give the same answer whether it receives an int or the enum value. It should also fall back to the waiting or primary result for null. Finally, the ConvertBack methods should throw NotSupportedException.